Tidy the comments in the background-fix mod's startup code. Each Harmony patch registration and the vsync line carries a numbered banner comment, such as "STATIC PATCH: Global Preference" or "FORCE VSYNC OFF (The FPS Buster)". These labels are noise that restate the code. The comments that explain real behaviour should stay, and nothing the mod does should change.

Right now the setup block creates a Harmony instance named "sentinel.linux.backgroundfix". It looks up the Prefs.RunInBackground getter, the UnityData.isFocused getter and Root.OnApplicationFocus, and patches each one only if the lookup is non-null. It then sets Application.runInBackground to true and QualitySettings.vSyncCount to 0. Each patch and the vsync step has a numbered banner comment above it. The banners only name what the next line plainly does, and a label like "The FPS Buster" adds tone rather than information. I drop those four banners.

I keep the two comments that carry reasoning a reader could not easily guess: that a null lookup skips the patch instead of throwing, and that Unity ignores targetFrameRate while vSyncCount is nonzero. This is a comment-only edit, so no logic, patch target, postfix/prefix name or ordering changes. Nothing else in the project needs updating. No new test is needed beyond confirming the mod still builds and behaves the same.